The master till has no phones page: no one can make a pairing code together with a link a phone, scanner, screen or second till can open, see the paired devices, revoke one or set a phone's mode. The work is wanted where a test can drive it. The second-till test should go through it, check the link, and show a revoked till is refused.

Today the second-till test mints its pairing code straight from PhonePairing.NewCode with user id 1 and DeviceKind.Till. Nothing ties that code to the address a device would open, and nothing covers revoking. I am adding a PhonesAdmin class built from PhoneService, PhonePairing, IPhoneStore, ISettingsStore and ITillDialogs. A UI page would be hard to test. This class keeps the logic in one place and lets the test use ScriptedDialogs for the confirmation. NewCode takes the user and the kind. It returns null when the phone server is not running or has no address. The host in the link is the "phone.host" setting if that is set, or else the first up, non-loopback IPv4 address, or else the server's own host. So the test asserts only that the link ends with the port and the /pair?t= code, not the host. Revoking is done only after the confirmation is accepted.

The test should create the admin with a boss user and take both code and link from it. Pairing must still fail with the wrong code "000000" and succeed with the real one. After the pulse checks, DevicesAsync should list exactly one device. Revoking it should return true. The bridge's next QueryAsync should then throw InvalidOperationException. The server turning revoked tills away probably already happens in the store or bridge path, but it needs a look.